Intervention > Intervention Setup only works for a participant who has already been tagged. For anyone else, the main window stops with a message asking the user to tag the participant first. Users should be able to set up a plan for any current participant.

The plan form should open on a new plan built from the default template. An answer typed into a single-line box must be saved whole, not cut short. Once the plan is saved it should belong to that participant, the participant's plans list should appear, and the participant's last-intervention summary should show the new plan.

Today menuItem_CreateInterventionPlan_Click does all the work itself. It syncs _currParticipantInfo with the admin database and filters the participant's interventions, newest first. If there are none, it shows the "please tag the participant first" message and returns. Otherwise it calls IntervPlanForm.OpenCreateIntervPlanForm(this, participant, interventionId) with the newest InterventionId, and shows the plans list if a form came back. The form method builds the plan with IntervPlanDao.CreateIntervPlan for that intervention id and returns the shown form, or null when the template fails to load. Because of this, the tag requirement and the "what happens after save" decision live in the menu handler rather than in the plan flow. The existing test skips the participant entirely and passes null with a hard-coded intervention id of 5.

I want the form to own the whole flow. It should take the participant and a plan passed by ref that starts null, and it should create the plan itself when none is given. The caller supplies its connection options and database type through an options object, plus a callback to run with the participant once the form closes on a plan that exists in the database.

Creating the plan goes through the quest DAO's CreateIntervPlan. That method already syncs the participant and looks up the newest intervention. I'm changing it so a participant without one gets an intervention inserted, then the lookup is re-run, instead of returning null. I considered keeping the message in the menu handler and only rearranging the signature. That would leave the main complaint in place, and it would keep two copies of the same lookup. The main window then shrinks to building the options, with the request type left at its default because nothing is being answered for a request, and handing over a callback that lists the plans.

Other pieces have to line up. The main window names SPIROLA_Lib.Settings.Settings.CurrAdminDBType, so that name needs to reach the program's settings. The plans list and the last-intervention summary (IntervPlansQuestListDAO.LoadLastInterventionSummary) still find plans through the intervention. So the inserted intervention has to carry the participant and its dates, or the new plan won't show up. The Design Intervention Plan menu item also moves to the schema designer in plan mode, so templates are edited where the new plan flow reads them.

The typed-answer edge case matters. The answer is edited in IntervPlanDetailsForm, opened from the plan form's "Category..." button, and it has to survive the user leaving the box and pressing Exit. Any length limit on the single-line box only bites on real keystrokes, not on setting Text. So the test should send WM_CHAR (0x102) messages through TextBoxBase.WndProc. I still need to check how that box's limit is set for TEXT_SINGLE_LINE_DATATYPE categories.

The test should load a participant with id '7' that has no tag. The admin database file should probably be created after the chart data loads, since the settings need to point at it. The template gets a "Workplace" single-line subcategory. A timer then drives the forms: it opens the category, types "Paint shop, line 3", exits, saves, and closes the "saved" message and the form. The test class implements the options-owner interface to provide DbConnectionOptions. The assertions should check that:
- the callback receives the same participant instance;
- reloading the plan by its id for that participant gives the last subcategory the full answer;
- LoadLastInterventionSummary("7") equals the saved plan's DateCreated as text.